The player ability script in UnityClient.PlayerScripts no longer builds against the current client code. It imports the ability-prefab config as if it were a namespace, it spawns ability shells through an extension-call form, and it checks readiness against an old enum that is no longer there. The script should compile again and keep the same behaviour: spawning shells and gating ability use.

Right now the file has a using line for UnityClient.Configs.UnityConfigs.UnityInstances, as if it were a namespace, and calls Abilities.GetPrefabs bare. It spawns the shell with shell.transform.InitFromPool(...). CanUseAbility compares the model's AbilityState result to Facilities.GameplayState.Ready. The new AbilityTowerController gets prefabs through UnityConfigs.UnityInstances.Abilities.GetPrefabs and pools with ArenaUtils.InitFromPool(transform, ...). That suggests UnityConfigs is a type with nested members, not a namespace, and that InitFromPool is meant to be called as a plain static on ArenaUtils. The ability button GUI compares against AbilityState.Ready, so that is the enum to use.

One option is to fully qualify every use. I'll use a `using static UnityClient.Configs.UnityConfigs` instead, so I can write UnityInstances.Abilities.GetPrefabs, which reads close to the old call. I'll call ArenaUtils.InitFromPool directly. Other uses of UnityConfigs members in this file still need a look, and so does whether the static import causes any name clashes. A test should check that ability use is still refused when the model reports anything but Ready, and also when Share.CurrentBattle is null.